Several guidance-controller behaviours are wrong and the tests do not catch them. The on-screen indicators lose the contour area inherited from earlier sessions. The line-distance alarm uses a fixed 1 m limit instead of the device's configured goal. A subscriber that throws during an alarm pass stops all later alarm checks. A guide that is finished and started again does not bring back its map layers or checkpoint realignment. Repeatedly switching the electronic configuration is logged as a pilot error. I want tests that pin the correct behaviour for each of these.

Each of these problems comes from the controller, so the tests in this file need to describe the intended behaviour. Some current tests encode the wrong behaviour. I plan to tighten or rewrite those, and extend the rest, so the production fixes have something to hold them.

The indicators problem is an ordering issue. `CriarIndicadoresOutrasSecoesDeTrabalho` currently builds `IndicadoresParaTela` and calls `CalcularIndicadoresTela` before the current session inherits `AreaContorno` and `AreaSemAplicar` from earlier sessions. The screen copy is therefore taken while the contour is still zero. The existing test already checks that `g.Indicadores.AreaContorno` is 7, the value from the last session that has it and not a sum. I am adding the same check on `tela.AreaContorno`. The fix is to build the screen copy after the inheritance step. Copying the contour separately would leave two places that decide the value, so I am not doing that. The initialization path also should await that method instead of firing it off.

For the line alarm, the controller sets `distanciaAteLinhaMaxima = 1` right after reading the navigation goals, so the configured goal is overwritten. The test should register an implement whose `ColecaoMetaSensor` carries `DistanciaLinha` with `Maximo = 2`. It then drives 3 m off the line to open the alarm. The return fix moves from exactly on the line to 1.5 m off, which the test comment describes as under 95 % of the 2-m goal. That position proves closing is tied to the goal rather than to zero distance. The test name needs to stop mentioning 1 m.

The reentry guards, `checkingAlarms` in the generic vehicle controller and `Atualizando` in the other alarm pass, are only cleared at the end of the method. If a bus call or an event subscriber throws, the flag stays set and every later tick returns immediately. In the speed test I am adding a `ShowPopupAlarmeResumido` handler that throws once the first popup has arrived. The test must still see the second popup, so the pass has to clear its flag even on an exception. Catching inside the handler invocation alone would not cover bus calls, so the reset belongs around the whole pass.

For the restart case, the finalize test currently only checks that layers are cleared. I want it to mark a checkpoint and realign before finishing, and record the layer count. After `Iniciar(c.Mapa.NovoMapa())`, the test should check that the same number of layers is registered again. It should also check that a freshly marked checkpoint realigns, meaning `UltimaOrigemCarro` changes. The controls probably keep state such as their registered flag or the existing checkpoints across a finish, and that needs a look. The lines test covers the related case of a straight line getting its seven parallels back on a new map.

For the electronic configuration, the old test expected `ErroPiloto` to open with value 0 and then reach 1 after repeated `true` calls. The intended rule is that only a failed save counts as a pilot error. After the same sequence, the test should find no `ErroPiloto` record at all, while `PilotoSemComunicacao` still opens with value 1. The rest of that test still checks that a closed alarm stays closed and a new one opens. The method name changes to say repetition is not a pilot error. The production side will need to stop raising `ErroPiloto` on repetition and raise it only when saving fails. That path should get its own coverage once I find where the save reports failure.